The named-object-dictionary classes, including the connection-pipe station labels section, are built against ZwCAD's API. The plugin needs to load and run under AutoCAD, so these section classes must take AutoCAD documents and use AutoCAD database types.

Right now ConnectionPipesStationLabelsNOD imports the ZwCAD DatabaseServices namespace. Its constructor takes a fully qualified ZwSoft.ZwCAD.ApplicationServices.Document and passes it on to SectionNOD. Because of this the class only compiles against ZwCAD. The same holds for its sibling sections: ConnectionPipesAPLabelsNOD, PipeLabelsNOD, ShaftLabelsNOD, NetworkLineNOD and the rest. The AutoCAD .NET API mirrors ZwCAD's namespace layout, so in this file the port comes down to swapping the using directive and the constructor's parameter type. The dictionary logic and the "Segments" entry name stay as they are.

I could keep both products behind aliases or conditional compilation. That is probably a job for later, once every file is moved. For now I retarget directly, matching what the other NOD files do. SectionNOD's constructor probably also has to accept the AutoCAD Document, and I need to check that. Some files need helpers from CadPlugin.Common; this one probably does not. A test should confirm that segment data round-trips through the dictionary under AutoCAD, keeping the same section and entry names so existing drawings still read correctly.